The administration side can only read a legacy forms page's fields. Everything else configured on the form is hidden from callers that work with forms pages: whether users may save a form and return to it, how many days a saved form is kept, which field holds the contact's e-mail address, the form's custom style sheet, and the sharing links with their own settings. We also need to treat a form opened through one of its sharing links as a page of its own, identified by that link. Without this, no other part of the system can use these settings.

Right now the legacy forms page wrapper casts `Page` to `DFAPage` inline and exposes only `Fields`, falling back to an empty sequence when `Fields` is null. The stored model now carries `EnableSaving`, `SessionRetention`, `EmailAddress`, `CustomCss` and a `Links` list of `SharingLink`. `IFormsPage` gains `Sessions`, `Links` and `CustomCss`, so this wrapper has to implement them. I'll add a private `Dfa` property so the cast is written once.

`Sessions` is built on each read from the three settings. `EmailAddress` becomes `Contact.EmailSource`, and `SessionRetention` is passed through unchanged, so 0 still means the form is kept. For `Links` I could expose the `SharingLink` models directly. Instead I'll wrap each in a small `FormLink` adapter that implements `IFormLink`, mapping `Public` to `IsPublic` and `ReferrerCheck` to `Referrer`. That keeps the storage model out of the pages namespace. `Links` defaults to a new list, but it can probably still come back null from stored data, so I guard it the same way as `Fields`. I materialise the result with `ToList` so callers don't re-run the projection.

For the per-link view I'll add `LinkedFormsPage`, which wraps a base `IFormsPage` and one `IFormLink`. Its `Id` is the link's Guid in "D" format. It is enabled only when both the page and the link are enabled, and it is always `Hidden`. Everything else is passed through from the base page. It still needs a look where linked pages get created and looked up by id. Tests should cover:
- the mapping of each setting;
- null `Links` giving an empty sequence;
- the field renames in `FormLink`;
- the linked page's id format, its combined `Enabled`, and `Hidden` being true.